NetworkConfig.Equals throws MissingFieldException whenever it reaches a field that neither object has populated. Sparse objects are common, because the REST API returns only the fields that were requested. Comparing two such partial objects, or checking one against a list, therefore crashes instead of returning true or false, and whether it crashes depends on whether an earlier field already differed. Equals should never throw for unpopulated fields. It should give a plain boolean, treat fields that are unpopulated on both sides as matching, and keep the current order and first-mismatch behaviour.

Today Equals casts the argument to NetworkConfig and compares field by field through the public properties: Id, Name, MgmtIp, SecondaryMgmtIp, Role, the two iSCSI settings, the three lists, GroupLeaderArray, the timestamps and IgnoreValidationMask. It returns false at the first mismatch. The doc comment admits the problem. The getters throw MissingFieldException when a field is not populated, so Equals can throw. Because of the early return, it only throws when every earlier field matched, which makes the failure depend on the data in a confusing way.

The cause is that equality goes through accessors that enforce "populated" semantics. Equality does not need that check. The backing fields already hold the state, presumably null when not populated, and comparing them directly never hits the getter's throw. So I'll point every comparison at its backing field: idField, nameField, mgmt_ipField and the rest, through ignore_validation_maskField. The field order and the early-return structure stay as they are.

Another option would be to wrap each getter call in a try/catch, or to add a "was populated" check before each comparison. Either one adds noise to every check and still relies on exceptions for control flow. Reading the fields is simpler and matches what "equal" should mean for a data object. The list comparisons keep using CompareListType<NsRoute>, CompareListType<NsSubnet> and CompareListType<NsArrayNet>, so two separate list instances with the same contents still compare equal. Only their arguments change, to route_listField, subnet_listField and array_listField.

Edge cases matter here. Two objects with the same field unpopulated now compare those fields as equal, assuming CompareBaseTypes and CompareListType treat two nulls as equal; I should confirm that in the helpers. One populated field against one unpopulated field should give false, not a throw, and the helpers should handle a single null argument. I also need to check that the field types match what the getters returned. If a getter unwrapped a nullable, the field comparison now works on the nullable type, and CompareBaseTypes must handle that correctly. Equals also has to stay consistent with GetHashCode. If GetHashCode reads the getters, it would still throw for sparse objects. It probably needs the same switch to backing fields so that objects that are equal also hash equal without throwing. I'll check it before finishing.

The doc comment above Equals has to be rewritten, because it currently describes the throwing behaviour as intended. The new text says the comparison uses the backing fields and does not throw for unpopulated fields, and it keeps the note that the checks stop at the first mismatch. The inline comment about the list comparisons stays accurate.

Tests should pin down four cases. First, two freshly built NetworkConfig objects with nothing set compare equal without throwing. Second, two objects that match on Id and Name and leave the rest unpopulated compare equal. Third, an object with MgmtIp set compared against one without it returns false and does not throw. Fourth, two objects whose route lists are distinct instances with equal elements compare equal. A test that a populated object still equals itself, and that one differing late field such as IgnoreValidationMask gives false, guards the field-by-field coverage.